When a player lowers the total bet, the bet calculator is free to pick any combination of bet, lines and multiplier below the target. So a machine can lose features, such as lines or multiplier, that should never go down when the bet is lowered. Each machine needs to be able to say which features lowering must leave alone or raise. The feature-bet components also need two answers the calculator cannot give yet: the next total bet strictly below a value, and the per-line bet for a given total bet. Raising the bet should keep working as it does now.

Today every total-bet lookup goes through Combinations(varyLines). It asks Range for each feature. When the machine supports that feature and the maximum index is valid, Range returns every index from 0 up to the level-capped maximum. Otherwise it returns only the current index. ChooseLowerOrEqual and ChooseHigherOrEqual then filter that cross product by TotalBet. A lowering choice can therefore reach, say, a lower line count or multiplier than the one in force. Nothing lets a machine stop that. The calculator also has no "strictly lower" query. It only has the lower-or-equal one, and it cannot report the per-line bet that belongs to a total bet.

I am adding a uint FeaturesThatNotDecreaseMask, which BetCalculatorConfiguratorComponent fills for its machine. I am also telling Combinations whether the search is a lowering one. When lowering and the feature's flag is in the mask, Range starts at the current index instead of 0. Those features can then only stay or go up while other features absorb the reduction. ChooseLowerOrEqual passes lowering as true and ChooseHigherOrEqual passes false. That leaves raising exactly as wide as before. I thought about filtering the finished combinations against the current state instead. But cutting the index range at the source keeps the rule in one place, and the existing TotalBet filters keep working unchanged.

Two new public methods sit on the same machinery. GetLowerTotalBetThen uses lowering combinations with lines varied. It returns the highest TotalBet strictly below the value, or the lowest on offer when nothing is below. It falls back to _betManager.MinTotalBet when there are no combinations at all. GetBetForTotalBet takes ChooseLowerOrEqual with lines fixed and returns the value of that choice's BetIndex from BetsFeatures. If there is no choice, it returns the current bet.

There are a few edge cases. The current index can sit above the level-capped maximum, for example if the player's allowed maximum is lower than where they stand. So I clamp the start with Math.Min(current, maxIndex), which keeps the range non-empty. Unsupported features and a negative maxIndex still short-circuit to the current index before the mask is read, so the mask changes nothing there. The check casts the feature to uint and tests for any overlap with the mask. That assumes Features is a flags enum whose values fit in uint, which probably holds but is worth confirming. Because lowering now narrows the set, a masked lowering can end up with no combination under the value. Both lower queries then fall back to the lowest total bet in the narrowed set, which may be above the target. That is acceptable, since the masked features are not allowed to fall.

Elsewhere, BetCalculatorConfiguratorComponent's Features field has to be typed as BRITEVEX.Machines.Features explicitly. Inside BRITEVEX.Machines.Slots.Components the name resolves to a namespace first. The feature-bet components that call the new methods probably need a DisposeIfNotNull under Seahawk.SDK.Extensions.Systems and a MinDiff constant in Evtero.Constants, so those come along too. Whatever writes the mask still needs a look, to confirm it passes the feature flags the calculator expects.

Tests should pin down several behaviours. With Lines in the mask, lowering never yields a line index below the current one, while a raise can still range from 0 to the cap. With an empty mask, lowering behaves as before. GetLowerTotalBetThen excludes a total bet equal to the value and returns the minimum when every option is at or above it. When the current index exceeds the cap, the masked range collapses to just the cap. GetBetForTotalBet returns the per-line bet of the highest total not above the value, or the current bet when there are no combinations.